The file helpers can give a backup file's name but cannot turn raw bytes, such as a loaded text resource or a file read into memory, into a list of lines. Callers need this, and they need to choose whether a byte order mark should decide the encoding or the text should be taken as UTF-8.

Today this helper class in QuateVia.files offers small utilities such as GetBakFileName, which appends ".bak", but nothing that reads text. Callers that hold bytes rather than a path would each have to work out encodings and line splitting themselves. CardsMap, for one, splits a TextAsset's text on '\n' and trims each line. A shared method that takes a byte array and returns a List<string> avoids that repetition. I use StreamReader over a MemoryStream, with UTF-8 as the fallback and the detectEncoding flag passed straight through. That way a byte order mark picks the encoding when the caller asks for detection. ReadLine also handles "\r\n", "\r" and "\n" alike, which a hand-rolled split on '\n' would not.

Some edge cases need care. Empty bytes give an empty list. A trailing newline does not produce an extra empty line. A UTF-8 BOM is consumed rather than left at the start of the first line. The new method needs the System.Collections.Generic and System.Text usings. Tests should pin down mixed line endings, a UTF-16 BOM with detection on, and the same bytes with detection off, read as UTF-8.